Several device classes give local variables an initial value that is never read. Examples are a DeviceParameterInfo, the five per-language StringBuilders, and a string in the log decoding loop. Each is assigned again before its first use. These throwaway allocations add noise, make a reader wonder whether the first value matters, and trigger "value assigned is never used" analyzer warnings. The aim is to declare these locals without a dead initial value in every affected device file. No behaviour may change: the generated parameter pages and decoded log text must stay byte-for-byte identical.

Right now locals such as parameterInfo, info, tmpPar, paramInfo, p and lParameterInfo start out as a fresh DeviceParameterInfo. In the log decoding paths, LogGermanDesc and its siblings, or builder_German and its siblings, start out as a new StringBuilder. In LogRegistersDecode and its counterpart, the five builders get a new StringBuilder holding the dashed header line right after the empty one is made. So the first object is thrown away unread. In the other decode method, a comment says every language gets either the LOG_EMPTY_LOGMEM label or a table, which suggests both branches assign each builder. The loop variable towrite, or cellBorder in the other file, starts as "" and probably gets set on every path before use. I still need to confirm that per method.

The fix is to drop the initialiser and leave a bare declaration. A bare declaration lets the C# compiler's definite-assignment check do the auditing. If any path reads one of these locals before assigning it, the build fails with CS0165. That is better than silently keeping a default object. I'm not moving declarations into the branches or folding them into the first assignment. The surrounding methods declare everything up front, and they use ref parameters and large if/else ladders. Keeping the structure lowers the risk of scoping mistakes. Variables like first and decoded keep their "" initialiser, because the i == 17 to 20 chain assigns them only inside if/else-if branches and may need a starting value.

One edge case needs care. For DeviceParameterInfo, if it is a struct and some path fills only part of it before use, the compiler may reject the bare declaration. If that happens, I keep the initialiser at that spot instead of forcing it. I also need to check the OrderPageManager variants. Their assignments sit inside a Parameters.Count > 0 guard, so I must make sure the local is never read outside that guard. Any compile error here is information, not something to silence with a default.

The same pattern shows up in several device classes, including one that uses the qualified GuiManager.DeviceParameterInfo. I'll handle them all in one pass so they stay consistent. For tests, the key thing to pin down is output equality. For each device, decode a known parameter stream and a known log stream, including an all-empty or logCnt of zero log. Then assert that the page ordering and the five language strings match what they are today.